The shop's sell-select window no longer compiles. The item data's kind field is no longer a plain byte, so the places that read it into byte variables fail. Selling, and building the sell list's categories, must keep working exactly as before.

In the sell window, two places read itemKind from an ItemElement as a byte. One stores it in a local byte named type, which picks weapon details for kind 2 and armor details for kind 3. The other passes it straight into GetCategoryFromItemElementKind, which takes a byte, to file each item under a category. The element's itemKind is probably now a wider type or an enum, so the implicit byte conversion no longer compiles. Other shop and recycle code that reads itemKind into bytes hits the same break.

The smallest fix is an explicit (byte) cast at both reads. That keeps the existing comparisons against 2 and 3, and the category helper's signature, unchanged. I'd rather not change the helper or the local type, because other callers probably use them too. The cast only loses data if a kind value falls outside 0–255, which the existing kind numbers don't seem to do. A test should check that weapon and armor items still get the right details and that the category filter still matches.